The appliance network settings screen has no test covering its form validation. Two behaviours should be pinned: settings loaded for a gateway that has no second DNS server count as a valid form, and an invalid IP address keeps the form invalid even after the user edits another field such as the router. A regression in either would let users save bad settings or block good ones.

MyAppliancesNetworkSettingsViewModel is built from a HostNetworkSettingsService over the test client plus the online state, and LoadDataAsync fills its fields for a gateway id. I want a test next to the existing informations test that uses "gateway-0001", because its settings in the test backend have no second DNS server. That makes it a good case for the first check: an empty optional field must not make freshly loaded data invalid, so IsFormValid should be true right after loading. I also assert that IpAddress is "127.0.0.1" so I know the load actually happened before trusting the validity check.

The second check targets a likely weak spot. If validity is worked out only for the field that just changed, or if one field's result overwrites another's, then a truncated address like "127.0.0" could be forgotten once Router is set to a valid "192.168.0.1". So the test makes the IP invalid, edits the router, and expects IsFormValid to still be false. No production change goes with this. If the test fails, the view model's validation logic probably needs a look, not the test.